The base form's busy indicators do not show up properly during long operations. The marquee progress bar is created but never placed on the form, and the wait panel hangs off the form itself instead of the content area. Both should appear where users expect them.

In the base form's setup block, progressBar and progressPanel1 are both created hidden. Only progressPanel1 is added to Controls, and it goes straight onto the form next to frm_Base_Fill_Panel and the toolbar dock areas. progressBar is never added to any collection there, so setting Visible on it has nothing to draw into. progressPanel1 is laid out against the whole form, which includes the toolbar areas, rather than against the content it stands for. I want to parent progressPanel1 to frm_Base_Fill_Panel so it sits over the editing area. I also want to add progressBar to the form's Controls alongside the other top-level parts.

Whatever code toggles these controls should keep working as long as the field names do not change, but I still need to check it. Order matters inside the fill panel. Derived forms probably add their own controls to frm_Base_Fill_Panel afterwards, so I need to check whether the panel stays in front or needs BringToFront when it is shown. Docking among the form's top-level controls should also be checked, now that progressBar joins them. A test should build the base form and pin down three things: progressPanel1.Parent is frm_Base_Fill_Panel, progressBar.Parent is the form, and both start hidden.